When a rule box on the main window holds an invalid entry and the user picks Calculate Now, Save Rule Set or Set Defaults from the menu, the entry is not refused. On Mono the bad value is read, saved or used as a default. These menu actions should first run the same check the box applies when it is left, show its message, and stop. Otherwise bad rules can reach computations and saved files.

The three menu handlers, SaveRuleSetMenuItem_Click, SetDefaultsMenuItem_Click and GetFormRulesToCompute, each call the form's Validate() before reading the rules. The comment assumes this checks the box being edited, as leaving it would. It does not work that way here. Clicking a menu item does not move focus, so the box is never left. Under Mono, Validate leaves the Validating events unrun. The invalid text goes straight into GetFormRules and then into the save, the defaults file or the computation.

I'll write a helper that starts from ActiveControl and walks up through its parents, stopping before the form itself. At each level it calls the protected Control.OnValidating through reflection with one shared CancelEventArgs, and it stops as soon as a handler sets Cancel. It returns whether the entry was accepted. Sharing one args object means a refusal from an inner box also stops the containers above it. Raising OnValidating directly, instead of relying on Validate or on moving focus, is what makes the result the same on Mono and on .NET. When no control is active, the loop does nothing and the helper returns True. All three callers switch to the helper.

A test should place "abc" in a box on two different tabs, make that box the ActiveControl, and click each of the three menu items. Each click should show exactly one message box, and no new form should open. After the box text is restored, Calculate Now should succeed. To check that a box appeared, the test helper Answering needs to report whether it closed one.